The category Edit dialog misbehaves in three ways. Opened without a category to add a new one, it cannot save. When the database refuses a save of an existing category, the dialog still closes with OK as if the edit went through. Picking a file that is not a valid image for the category picture still keeps its bytes, so they are saved as the image. Adding a category should work, a failed save should keep the dialog open with the user's edits for another try, and an undecodable file should never become the stored image.

The parameterless constructor sets up the controllers and calls InitializeControls but never assigns mCategory, so it stays null. The save path reads this.mCategory.Id to choose between Save and Create, and that has to throw on null. The catch logs it, and the final check on mCategory being non-null with a positive Id fails, so a new category never gets created. The fix is to have the constructor start with a fresh Models.Category, which has Id 0, so the existing branch sends it to Create. I still need to check that InitializeControls and the field copying before the save cope with an empty category.

The refused-save problem comes from the save writing its result straight back into mCategory. If the controller throws, the assignment never runs, and mCategory keeps the stored category with a positive Id. The closing check then passes and sets DialogResult to OK although nothing was saved. If the controller returns null, mCategory becomes null and the user's edits are lost for a retry. I want a separate field, mSaved, that holds only what the last save returned. The check reads mSaved, and only on success does mCategory take that value and the dialog close. Guarding just against null would leave the thrown case still closing with OK, so mCategory has to stay the thing being edited and be overwritten only by a successful save result. mSaved must also be null before each save, or a retry could read an older result. That needs a look.

For the picture, the handler assigns the bytes to mImage before Image.FromStream runs. A file that cannot decode then leaves mImage holding junk, and what happens to the exception depends on what sits around the handler. I will decode first, inside a try, and assign mImage only when decoding works, which is how InitializeControls already treats stored bytes. A failure is logged through Log.Write, and the picture box and mImage stay as they were.

The test runs the whole flow. It creates "Pizza" through the parameterless dialog and expects OK. It then opens that category for editing and picks a file with text in it through the real file dialog. A timer finds the visible DialogForm and uses private fields on FileDialog to type the path and press open, since the dialog is modal. The test renames the category to "Pasta" and adds a SQLite trigger that aborts updates on Category. The first save must report the unknown-error message and not return OK. After the trigger is dropped, the same dialog must save and close with OK. The stored category must then have the name "Pasta" and a null image.

Save raises the OK button's click and waits until the dialog is either OK or shows the error, so the helper works for both outcomes. The file goes next to the test database so it is cleaned up with it.